Tidy two small style inconsistencies in the Capital broker code without changing behaviour. The account-list wait loop compares a boolean to false explicitly. The fill handler uses a snake_case local for the trade date while the surrounding code uses camelCase. Consistent style makes review easier.

The loop that waits for the OnComplete event after the account list spins while `this._onCompleteReceived == false`, sleeping 100 ms each pass. Writing it as a negation of the field reads more idiomatically and gives the same result. It has no timeout; the existing comment says only the watcher aborting the thread ends it. I leave that as it is, because this is a style cleanup and not a change to control flow.

In the fill handler, the local `trade_date` holds `data.TradeDate`. Its only other use is as an argument to `ReplyWork.BuildDealReply`, so renaming it to `tradeDate` means touching both places in that method. It matches neighbours like `searchKey` and `dealReply`. The Chinese field comments stay. No test should change, since nothing observable differs. At most, a build confirms the rename caught every reference.